In the GridEX20 event connection setup, Init fetches the connection point through a spare local and then copies it into the field with a redundant cast. It is noisier than it needs to be. I want it simplified, with no change in behaviour.

At present Init declares an IConnectionPoint local, calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument, then assigns it to m_ConnectionPoint with a cast to the same type. The cast adds nothing. The local exists only to be copied. The GUID variable also has a long, unclear name that only restates the comment above it. I'll pass m_ConnectionPoint directly as the out argument and shorten the GUID variable to iid. A sibling Init in another event class changes the same way, so the two stay consistent.

The edge case to keep is the one the comment describes. The ComTypes declaration returns void, so a missing connection point throws COMException. Both fields then stay null, and the next add retries. Because a field can be passed as an out argument, I need to check whether a throw could now leave m_ConnectionPoint partly set. With an interop out parameter it probably stays null, but that still needs a look. A test should assert exactly that, and that a normal add still subscribes.